Two imports have no automated tests: Get Positions from a Garmin File, and Get Positions From a .kml File > HH Positions. All their work sits inside the menu click handlers, after a file-open dialog and before message boxes, so a test cannot reach it. I want both imports callable from tests with a plain file path, with no dialog and no message box. User-visible behaviour must not change: same matching of existing marks, same new marks, same counts and messages. Then regressions in how positions are parsed, matched and stored can be caught.

Today mnuGetPosGarmin_Click shows OFD1, takes the file name and reads the Garmin text file in the same routine. It checks that the grid text exactly matches "Lat/Lon hddd" followed by Chr(176) and "mm'ss.s""". It checks that the datum is NAD83 or NAD27. If either check fails, it closes the file, shows a critical MsgBox and exits. A write error goes to ErrHandler with the detail in vStr. mnuGetKmlHH_Click works the same way: dialog, save of LastKmlDirectory, FTA, raising HighSSN, then matching placemarks and calling WriteRecord. Any failure jumps to ERR_TAG. Because the UI and the work are mixed in one routine, no test can drive either import.

I will split each handler at the point right after the dialog. The handler keeps the dialog, the settings save, frmDescription.LoadSSNBox, the cursor and PB reset, the summary message box, and its On Error path. Everything after the file name moves into a Friend function on frmMain that takes the path and the ByRef counters. I keep the existing On Error GoTo style and do not convert to exceptions or rework the flow, so the behaviour stays close to what it is now. The Garmin function returns the grid, datum or header message as a string, and the handler shows that message as a critical MsgBox as it does now. A write error still comes back through vStr, which sends the handler to ErrHandler. The KML function returns True wherever the old code jumped to ERR_TAG. When FTA fails Err is not set, so the handler still shows only sErrMsg. A runtime error inside either function probably still reaches the caller's active On Error handler, but I need to confirm that. The handler's FileClose with no arguments still closes whatever the function left open.

Some details must survive the move. BadPoints in the Garmin path counts updated points, not bad ones, so its summary keeps saying "Points updated", and a short comment should say so. In both handlers, local variables that only the work uses move into the new functions, so the handlers declare just what they still use. Both handlers still call LoadSSNBox, so new SSNs become selectable.

The Garmin test builds a two-mark des file and calls GetHighestSSN first. Its Garmin file has AB1234 (an existing PID) and ECHO (a new name with a two-digit longitude degree). The test should show that mark 1 is found by PID and stored as N383000.1 and W0771500.2, with HSource "O" and HDat "83". It should show that ECHO becomes mark 3 with the longitude padded to three degree digits. It should also check that vStr and the returned message are empty.

The KML test matches ALPHA by name and creates ECHO with AB1239 taken from its "PID - AB1239" description. It checks that decimal degrees round to N383000.1 and W0771500.1, that HTech is "W", and that ECHO becomes mark 3 at N384500.1 W0773000.0. The test also pins the counts the current code produces, one added and two updated, so the split cannot shift them. Why the new point also adds to the updated count is worth a separate look.